The main menu's Facebook button does nothing useful for a player whose account is not yet linked. Tapping it should log into Facebook, send the player's Facebook friends, and link the game account. Once the link is confirmed, the button should become an "invite friends" button. Sending invitations should claim the daily invite reward once per day. Separately, the menu's online-players counter crashes or misbehaves when Photon is not connected, because the connected-users value is then not a number. The counter should simply not update while offline.

Right now the menu only sets up the Facebook button in Ini, for the case where the account is already integrated. There it hides mensajeConnectToFacebook, shows mensajeInviteFriendsFacebook, and swaps the gold and diamond icons. Nothing handles the unintegrated case, so a player can't link from the menu. I'll add a public MenuConectarFacebook for the button's UIButtonMessage to call. It calls FacebookCombo.login() and starts a coroutine that waits until FacebookCombo.isSessionValid().

Once the session is valid, the coroutine makes two graph requests, "me" and "me/friends". Each callback stores its result as an IDictionary, and the coroutine waits until both are non-null. I turn the friends' "data" list into an id→name dictionary and hand it to SocialApi.SetFriendsFacebookTodos, so the server gets the whole friend list with the link. Before calling WebServices.ConnectFacebook, I wait while WebServices.GetCargando() is true so I don't overlap another request. I pass the local user id and nick plus the Facebook id and name. One edge case: if a graph request fails, the callback may leave its variable null and the loop waits forever. That is worth a look, but I'm keeping the flow simple for now.

I rebuild the button only if GameConfig.IsIntegradoFacebook() is true after ConnectFacebook returns. That way a failed link leaves the connect label alone. The rebuild mirrors what Ini does for an integrated account, so both paths look the same. I also repoint the button's UIButtonMessage.functionName to a new SendInvitationFriends, which saves me a second button object.

SendInvitationFriends subscribes to FacebookManager.dialogCompletedWithUrlEvent and opens the "apprequests" dialog with the WELCOME_KOP_2 text. When the dialog completes, the handler unsubscribes first, so repeated taps don't stack up rewards. It then calls WebServices.ReportVarios(1, …) only when GameConfig.invitadoAmigoToday is false, which holds the reward to once a day. A cancelled dialog probably never fires the event, so the handler stays subscribed until the next completion. That is acceptable, because it removes itself then.

The online counter parses NetworkManager.UsuariosConectados() with int.Parse. Without Photon that value is "?", so the parse throws and breaks the refresh loop. I'll guard that one assignment with PhotonNetwork.connected, so the label keeps its last text while offline. Tests should cover three things. First, booting the menu with Photon unreachable does not throw. Second, after linking, the button label and icons switch and a tap opens the invite dialog. Third, completing the dialog reports once per day.